Page files in the XForms project import ClientSDK namespaces they no longer use, among them Helper, Inquiry, Globaltrade and Quotes. These imports clutter the headers, cause unused-using warnings and suggest dependencies that aren't real. Clean them up without changing behaviour.

This page's header pulls in BRILARIA.RFS.ClientLib.ClientSDK.Helper, .Inquiry, .Globaltrade and .Quotes. I believe none of their types are referenced in the page body anymore, so the imports are leftover noise. The same pattern shows up across many pages under BRILARIA.RFS.XForms.Pages, so I'm treating this as one sweep over all of them rather than a one-file fix. Deleting the unused directives is the simplest approach, and it keeps the sweep free of any code change. Fully qualifying type names or reorganising namespaces is out of scope.

The risk is a directive that looks unused but is actually needed. Extension methods and types resolved only through one of these namespaces would stop compiling once the using goes. For each removal I still have to confirm nothing in the file relies on it. Constants, Models, Parts, Data and SQLData stay as they are. There's no behaviour to test, so the real check is that the whole solution builds cleanly with no new errors.